Gameplay tuning numbers are scattered as literals through the code. They include mission rewards, the number of active missions, kill and pickup rewards, player counts, timeouts, sorting layer names and mission id prefixes. In the missions code, the active-mission count is a bare 3 that only matches the shared setting by coincidence. The mission experience reward reuses the money value. Changing a value means hunting through many files and risks values drifting apart. Every such value should come from one central place so it can be tuned safely.

In the missions code, two routines collect current, uncompleted missions and compare the count against a literal 3. The first fills up the shortfall by picking random non-current, non-completed missions and marking them current. The second does the same comparison. A comment admits that the literal matches Constants.CURRENT_MISSIONS_COUNT but does not use it, so changing that constant would silently leave this logic behind. On completion, the experience grant passes Constants.MONEY_MISSION. A comment says experience and money are both 100, but that tie is accidental, and tuning coins would also change experience.

I'm replacing both comparisons and the while-loop bound with Constants.CURRENT_MISSIONS_COUNT. I'm adding a dedicated experience constant for missions, so the two rewards can diverge, and dropping the now-obsolete comments. I could keep the literal and just document it, but the existing comment already does that and the drift risk remains. The constant should keep the current values, so behaviour doesn't move. The new experience constant needs to be defined as 100, matching today's effective grant. The coin grant stays on MONEY_MISSION.

The same sweep covers other files. Pickup, part-destroyed, network and offline kill rewards, the dead-hit coin payout, and the double-kill delay all move to constants. So do min and max player counts, the matchmaking timeout, the bot difficulty, sorting layer names, the game id, the ads key, and the mission id prefixes. Each constant needs its current literal value, and the prefixes must keep their exact strings, including trailing underscores, or saved mission ids won't match. A test should pin down that the mission list is filled up to exactly CURRENT_MISSIONS_COUNT when enough candidates exist. It should also check that a completed, non-skipped mission grants the expected experience and coins.